The helper that converts XML text into a double is spelled `Obj2Ddl`. The spelling is unclear and reads like a typo, so it is easy to mistype and hard to find by search. The conversion should be known everywhere as `Obj2Dbl`, and behaviour must stay exactly the same. This file's Vorlage import must follow the new name along with the other importers so the project still builds.

In this Vorlage import, each `pos` node is copied into a `MatArtikel`. When `art` is 1, the code reads `menge`, `ep`, `pe` and `gp` through `Tools.Obj2Ddl`, and reads `ek` the same way if the inner XML contains `<ek>`. The same helper shows up, as a static call or as an extension, in the Data document update, the Material import, the Dalvelia catalog loaders, the Lager scan and the Einstellungen sync. The helper itself is probably being renamed to `Obj2Dbl` in Tools. Once that happens, every old call stops compiling, so this file has to switch over too.

I am doing a straight rename of each call site rather than keeping `Obj2Ddl` as an alias. An alias would let the misspelling stay in use, and a search through the project for `Obj2Ddl` should come up empty. Nothing about parsing changes here: same arguments, same targets, same `<ek>` guard. While I am in these files I also tidy a few confusing local names, for example `originalId`, which actually holds the copied document's id. No new test is needed. A clean build with no remaining `Obj2Ddl` references is the real check, and existing import tests, if there are any, should still pass unchanged.